The audio input control no longer builds against the current signal-processing backend. The wrapper still refers to the backend's input controller type, its settings, its start and stop members, its licence members and the shared event-raising helper by names that the backend no longer uses. The sibling controls (signal reader, signal generator, audio output) are being moved onto the backend's current names as well. AudioInput should compile and behave exactly as before. Its public surface stays the same, including the static SetDeploymentKey, events raised on the same thread as today, and the same coercion of sample rate, bit depth and device.

Today AudioInput creates a private controller in its constructor and subscribes to that controller's DataGenerated, Started and Stopped events. Its dependency property callbacks write straight into controller fields for sample rate, bits per sample and recording device, and into the controller's thread-invoking property. The Enabled change either starts the controller or sets its stop flag. Every re-raised event goes through a helper that takes the sender, the controller's thread-invoking setting, the delegate and optional args. The coerce callbacks for sample rate, bit depth and recording device return the controller's current value while input is enabled, so changes made during capture have no effect.

All of those references use names the backend no longer exposes. The controller type is now AudioInputM. Its sample rate and bit depth fields are m_iSamplesPerSecond and m_iBitsPerSample. The device field is m_recordingDevice, the stop flag is m_bShouldAudioInputStop, and start is StartMe. Thread invoking is a field, m_bThreadInvoking, instead of a property. The licence call and its two fields have new names too. The shared helper for raising events is StaticTools.FireEvent in place of Utils.InvokeDelegates. The other wrapper controls are moving to the same helper and to their own renamed backend types, so this file has to follow the same convention.

I am going to rename in place and change nothing else. A local adapter that keeps the old member names and forwards to the new ones would avoid touching every callback. It would also add a layer that the sibling wrappers do not have, and it would hide the real field accesses that the coerce callbacks depend on. Renaming keeps AudioInput in line with how the signal reader and audio output wrappers now talk to their backends. The field m_oInputController keeps its name, because nothing outside this class sees it, and only its declared type changes.

A few details need care. Thread invoking used to be set through a property and is now a plain field, so any logic the old setter ran no longer happens on assignment. That probably needs a check against the backend. FireEvent has to accept the same argument shapes as the old helper: one overload without event args for Stopped, and one with args for Started and DataGenerated. The DataGenerated path keeps its existing blanking step exactly as it is. Only the member names it reads change, and the condition, the channel count and the per-channel length all stay the same. The static SetDeploymentKey still passes the key to the controller type's own static method, separately from other components' keys.

Because other files in the same namespace are changing together, I should check that StaticTools is reachable from here without a new using directive. I also need to confirm that AudioInputM's event delegate types match notifyDataGenerated, notifyStarted and notifyStopped, so the subscriptions in the constructor still bind. If the delegate signatures differ, the handler signatures would have to change as well.

A test should check that setting SamplesPerSecond, BitsPerSample, RecordingDevice and ThreadInvoking on an AudioInput reaches the matching controller fields. It should check that while input is enabled, the coerce callbacks return the controller's values and not the requested ones. It should check that Started, Stopped and DataGenerated are re-raised with the same args and on the expected thread for both values of ThreadInvoking. It should also check that the blanking path still gives the same channel count and lengths as before. At a minimum, the solution must build with the wrapper and the backend together.